Players whose device runs in a locale that uses a comma as the decimal separator, such as German, French or Russian, get wrong stats or fail to load hero, item and pet data. The server sends stat values like hero upgrade bonuses and equipment or pet option values as text with a period decimal point. The client currently reads them using the device's own number format. These values must be read the same way on every device, whatever the locale, so that stats stay correct and parsing does not throw for players in those regions.

In this handler the client splits the server's response into string fields and walks them with a running index `i`. For the hero it reads ten upgrade floats into `characterInfo.m_HeroUpgrade`: Vitality, Energy, Attack, Defence, HitRate, Parry, CriticalDamage, HitBackDamage, Dodge and Grab. For each item in `Info[n]` it reads fourteen option floats into `m_EquipOption`, and it reads the same fourteen for each pet in `petInfo[n]`. Every one of these goes through `float.Parse(string)` with no format provider, so it uses the thread's current culture.

That causes the bug. Under a culture with a comma decimal separator, a server value such as "1.5" is not read as one and a half. Depending on the culture's rules, the period may be treated as a group separator or rejected, so the result is either a badly wrong number or a FormatException partway through the parse. Because every field is read in order from a shared index, one failure loses the whole record, not just one stat. The server's format does not change with the player's locale, so the client has to parse with a fixed culture.

I could set the thread's current culture to invariant once at startup, since that would fix every parse in the app in one place. But it would also change how the UI formats numbers and dates for the player, and other code might depend on the local culture. It would also be easy for some later code or plugin to reset it. Passing `CultureInfo.InvariantCulture` at each parse call is more explicit and keeps the effect local to reading wire data. That needs `using System.Globalization` at the top of the file. A shared helper would cut the repetition, but these call sites already follow the cast-and-parse pattern, so adding the provider in place keeps the change easy to review next to the matching handlers.

The same pattern exists in the other partial files of `NetworkConnector`: the pet acquisition path, the hired character path with its hero upgrade and item options, and the item creation path that assigns `float.Parse` directly to `m_EquipOption`. Those need the same treatment. Two of them have comments saying parsing uses the current culture, and one of those says the server must match it. Those comments become false and should be reworded. Fixing only this file would leave the bug in the other paths.

The integer fields (`uint.Parse`, `int.Parse`, `byte.Parse`, `ulong.Parse`) still use the current culture. For plain digit strings without signs or separators that is probably harmless, but a wider sweep should look at them. Values the server sends in exponent form, or with a leading sign, still parse under the invariant culture with the default float style. Empty fields still throw, just as they do now. The field order and the index arithmetic do not change, so the layout of each record stays as it is.

A test should set the current culture to something like de-DE and feed a sample response containing values like "1.5" and "0.25" through the hero, item and pet branches. It should check that each stat comes out as the expected float and that the following integer fields, such as `Active` after the item options, still land on the right index. Running the same input under en-US and checking for identical results confirms the parse no longer depends on locale.